Inactive traces and their sub traces misbehave. A trace that is not the active one still shows its cursor in single-rect types, and in dual types the lower sub trace's cursor stays visible. The DuelOverlapMagnitudeDelayOverlap type is not handled as a dual type. A sub trace that has not been shown still reacts to division changes and mouse presses, so it can move the reference position or take the reference-pointer drag from the visible trace. Drawing the graticule can also fail when no sub trace exists. Inactive traces should hide every cursor, and unused sub traces should stay inert.

Today HideCursor does something only when isDoubleRectTrace is true, and then it hides only CurrentGraphObject's cursor. The state setter calls HideCursor for a non-active trace that has a SubTrace. So in single-rect types nothing is hidden, and in dual types the sub trace's cursor stays up. isDoubleRectTrace lists three dual types and leaves out DuelOverlapMagnitudeDelayOverlap, so that type falls into the single path. I am changing HideCursor to hide the sub trace's cursor in dual types and the graph object's cursor in every case. ShowCursor uses HideCursor in its dual branch to hide the upper cursor after showing the sub trace's one. With the new HideCursor that call would hide the sub trace's cursor again, so that branch has to call CurrentGraphObject.HideCursor directly. I also add the missing type to the switch.

The sub trace is created on the first graph-type assignment and is handed the same graph object. Nothing hides it, so it behaves as live even in single types. I hide it right after creation, and a dual type shows it when it needs it. That leaves a hidden sub trace holding a graph object that reports through this trace. If NumberOfDivision reaches it, it can raise ReferencePositionChanged with a position that is not this trace's. So I forward the division count only when the sub trace is not hidden. The scaling logic in another file also needs adjusting. The hidden sub trace may share the BasicScaling and get the mouse first. A single isDragging flag lets the wrong trace move or release the pointer. Tracking the trace that took the press, and refusing presses from a hidden trace, fixes that.

DrawGradicule calls subTrace.DrawGradicule without a null check. A null check is cheap, and it covers any trace that has no sub trace yet.

Tests should check four things. First, a non-active trace in a single type has its cursor hidden. Second, in each of the four dual types the inactive trace hides both cursors, while the active one shows only the sub trace's cursor. Third, changing NumberOfDivision on a single-type trace raises no reference change from the hidden sub trace. Fourth, a press on the reference pointer moves only the visible trace. I should probably also check whether the ShowCursor else branch and the callers that show the sub trace still behave as expected now that it starts hidden.